Barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000 scattered across every symbology. Readers cannot tell what each code means, and a mistyped number would go unnoticed. Each throw site should state its failure reason by a readable name while the underlying codes stay the same.

In ArticleIdBarcode, the setter upper-cases the value and throws BarcodeException(11000) when the pattern does not match. The checksum path throws 13000 in two places: when code is not 15 characters long, and when a character that should be 'Z' is not. Other encoders repeat the same literals. Examples are CheckedDigitBarcode, PostnetEncoder, Code32Barcode, DigitBarcode, Codabar2 and Code128Barcode. So the meaning of each number lives only in the reader's memory. I could add a comment at every site, but named values on BarcodeException itself keep the meaning in one place, and the compiler checks them.

I will introduce CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED on BarcodeException. They need to hold 10000, 11000 and 13000 exactly, because message lookups or callers probably match on those values. Then every throw site moves to them, including the ones in Code128Barcode that use the fully qualified Neodynamic.ReportingServices name. Control flow does not change. A test should check that the exception code stays the same for an invalid article id and for a malformed checksum input.